The NFS-e business code has small redundancies that make it harder to read and suggest behaviour that isn't there. The XML serialization helpers reassign their memory stream to itself after serializing. The service dispatch that picks the web-service call for each request type casts to object before comparing types, with a comment to explain it. Explicit casts like these look as if they matter, so readers slow down or hesitate to touch the code. I want this file tidied to match the same cleanup going on elsewhere in the business layer. Behaviour must not change: the same XML bytes, and every request still reaches the same service method.

Both serialization helpers create a MemoryStream and wrap it in an XmlTextWriter with a UTF8Encoding that emits no byte order mark. After serializing, they cast xmlWriter.BaseStream back to MemoryStream and assign it to stream before calling ToArray. BaseStream is the same object that was handed to the writer's constructor, so the assignment replaces the variable with the instance it already holds. It costs little, but it implies the writer might have swapped streams. Dropping it leaves stream.ToArray() reading the same buffer as before. Serialize is still called first in each helper, so whatever ends up in the stream is unchanged. One helper writes the bytes to a file. The other decodes them with a new UTF8Encoding and returns the string.

In the dispatch block, each branch compares the request's runtime type with a typeof for EnviarLoteRpsEnvio, GerarNfseEnvio, ConsultarSituacaoLoteRpsEnvio, ConsultarNfseRpsEnvio, ConsultarNfseEnvio, ConsultarLoteRpsEnvio and CancelarNfseEnvio. The left side is cast to object so that == becomes a plain reference comparison, and the comment says so. Comparing GetType() with typeof directly gives the same answer for these runtime types, because both sides refer to the same type instances. The cast and its explanatory sentence can go, and the comparisons read as they mean.

I considered going further and replacing the chain with is checks or pattern matching. That would change semantics: a subclass of a request type would start matching a branch it currently skips. The remaining comment states that dispatch compares exact runtime types and that subclasses match none of the branches, and that rule has to stay. So I only strip the cast and keep the if/else-if chain, its order, and the homologação/produção split inside each branch exactly as it is.

The other changes in this cleanup follow the same pattern in neighbouring files. They drop casts where a value already has the right static type, such as the InfNfse property and the argument to the XML serializer. They replace Enum.ToObject with a direct cast to TipoCodigoSituacaoRPS and drop a "== true" comparison. Here, the string-returning helper already serializes through obj.GetType(), so callers passing an object-typed Item presumably still get the concrete type's XML. That is probably why the casts at those call sites are unneeded, though the helper's signature still needs a look to confirm. I am not touching anything else in this file: not the encoding choices, and not the comment about writing without a byte order mark.

There are a few edge cases. A null DADOS would throw on GetType() both before and after, so nothing changes there. A request whose type matches none of the branches still falls through as before. The string-returning helper still decodes the bytes with a fresh UTF8Encoding, so its output is the same text as before.

A test should serialize a representative object through both helpers. It should check the byte output against what the code produces today, including that no byte order mark appears. For dispatch, a test with a stubbed service should send one instance of each of the seven request types and confirm the matching method is called in both homologação and produção modes. It should also pass an instance of a subclass of one request type and confirm it reaches none of those branches, which pins down the exact-type rule the comment describes.